The service item form's Russian/French text module decides which dictionary to load through its own locale lookup. It should follow the same shared language source the rest of the app now uses, so the correct translation loads reliably and consistently with sibling forms like MoveCollectionForm.

Right now the ServiceItemForm_RUS_FRA_115 constructor reads CALVETO.Localization.LocalizationManager.CurrentLocale into a string. It compares that string with LocaleConstants.RUS and then LocaleConstants.FRA to pick a BaseDictionary. The project is consolidating on CALVETO namespaces and a common language accessor, and MoveCollectionForm_RUS_FRA_104 is moving to MedFileConstants.LocalizationClient.CurrentLanguage with its RUS and FRA values. This form should match it rather than keep a separate lookup path. I'll only swap the source of the locale and the two constants it is compared against. The dictionary contents and the if/else-if shape stay as they are.

The comparison is plain string equality. So CurrentLanguage and the RUS/FRA values must agree in format and casing. I still need to check that LocalizationClient's constants line up with the upper-case three-letter names the new accessor produces. If the language is null or unrecognised, neither branch runs and BaseDictionary keeps its default. That should stay harmless.

A test should set a Russian UI culture and check that the Russian dictionary is chosen. A French culture should select the FRA set. A null or unknown locale should leave BaseDictionary untouched. Other generated *_RUS_FRA_* modules probably need the same treatment.